Message contract classes across our data contract projects do not share one base. In this file, cvsJobNetworkInfo, CSFailoverRefreshScheduleReq, CSFailoverRefreshScheduleResp and HeartBeatNode derive from IMWSShared.CSMessageBase. Other classes derive from a per-namespace or per-assembly copy of CSMessageBase. Every message type should derive from the single shared AppDataContract.CSMessageBase, so that common handling, serialization behaviour and type checks apply the same way to all messages.

Right now the four CNSession message classes in this file inherit from IMWSShared.CSMessageBase. Elsewhere in the same CNSessionDataContract namespace, classes such as PAbortRequest and ClientChallengeReq use CDotNetXmlBase.CSMessageBase. Other namespaces point at their own copies: ValroRen.CSMessageBase, CalviTec.CSMessageBase, CVDotNetXMLBase and so on. The result is several unrelated base types that share a name. Code that expects one common base, for example a cast or an is-check against AppDataContract.CSMessageBase, probably misses these messages. I want every contract class to name AppDataContract.CSMessageBase explicitly. One alternative is a using alias like the one in SRMReportsDataContract, but that hides which base is meant, so I'm dropping the alias there as well. Fully qualifying the base in each class declaration keeps it obvious and avoids clashes with any local CSMessageBase still in scope.

Only the base type changes. The XmlRoot names, DataContract attributes and fields stay as they are, so the wire format should not shift, provided AppDataContract.CSMessageBase exposes the members these classes rely on. I still need to compare it against IMWSShared.CSMessageBase for any overridden or inherited members, and any XmlInclude or KnownType registration. The project also needs a reference to the assembly that defines AppDataContract, if it lacks one. A test should round-trip each of these four classes through XmlSerializer and DataContractSerializer and check that the root element name is unchanged. It should also assert that each type is assignable to AppDataContract.CSMessageBase.